Several private identifiers in the ORV.Controls input-handling code are misspelled: the input analysis method, the method that refreshes combo values for the other inputs, and the flag that suppresses re-entrant combo-selection handling. The typos make the code harder to read and search. They should be fixed so each name says what it does. The fix should cause no change in behaviour, since these members are internal to the class.

The class has three misspelled private members. `analyse_iputs` is called from the setter of the data property, after the value is null-checked and stored in `_data`. `UpdateAvailableCombolValueForOther` walks `_inputs` and refreshes each input's combo values. `_isSelctedComboIndexEvetLocked` is set to true inside that method's try block and reset to false in its finally block. In `InputInfoOnPropertyChanged`, that flag is what stops the refresh from calling itself again while the combos are being updated. The names are just typos, so the fix is a pure rename to `analyse_inputs`, `UpdateAvailableComboValueForOther` and `_isSelectedComboIndexEventLocked`.

I am keeping the existing style of each name, including the underscore form of the analyse method, rather than normalising casing. That keeps the change to spelling only. Because all three members are private, every reference should be inside this class: the property setter, the method body with its try/finally, the field declaration, and the check and call in the property-changed handler. I still need to confirm that nothing reaches these members by reflection or by string name, which is unlikely but worth a quick search. The one thing that must not break is the pairing of the flag with its set and reset, so every use of the flag has to be renamed together.

No new test is needed, since behaviour is unchanged. A successful build, plus checking that selecting a combo value still updates the other inputs without recursing, is enough.